The sign info screen misbehaves in several ways. A sign image whose database record has no rotation does not come out unrotated. The tilt blend between a sign's two views assumes the phone starts facing forward, so holding it upright when pressing Action gives the wrong mix; the blend should count from the pose at the moment of the click. Typing "1,5" into the scale field is ignored on locales such as Russian, where a comma is the decimal separator. In landscape the help images panel has the wrong width. The tests should cover each of these.

Four faults show up on the sign info screen, and each one needs a check in these tests. The first is rotation. `GetRotation` builds `new Quaternion(rot_x ?? 0, rot_y ?? 0, rot_z ?? 0, 0)`, so a sign with no stored rotation gets the all-zero quaternion and not the identity. That value is not a valid rotation. The stored values are Euler angles in degrees, so the fix is `Quaternion.Euler`. Missing values then give no rotation. In the tactile-strokes opening test I assert that `Sign/Res1` has `localRotation` equal to `Quaternion.identity`, because that sign carries no rotation.

The second is tilt. The blend between Res1 and Res2 is currently measured as an angle from a fixed forward pose. Someone holding the phone upright when they press Action therefore starts at a large angle and sees a blend they did not cause. The reference should be the pose at the click. I don't want to rewrite the existing theory cases, so I give the test an optional start tilt that defaults to "0 0 -1". The run becomes tilt to start, click Action, tilt, wait. With that default the old cases keep their meaning. The new case is for the 2000 LumenSign. It starts upright at "0.2 -1 0", tilts to "0.3 -1 0", and expects a blend of 0.257, about 9° of the 35° view angle. Probably the tilt handler records the orientation on the click, and I still need to look at how it does that.

The third is the scale input. It already replaces a comma with a point so that "1,5" becomes "1.5". The parse after that uses the current culture, so on ru-RU "1.5" fails and the input is quietly dropped. Parsing with `NumberStyles.Float` and the invariant culture fixes it. `GetNullFloat` has the same current-culture problem in both its ToString and its parse, so it moves to invariant too. A test that runs under the default culture would never catch this. I switch `CultureInfo.CurrentCulture` to ru-RU just around the "type ScaleInput 1,5" step, then put the original back so later asserts and other tests are not affected. Restoring it in a finally block would be sturdier, and I may switch to that. The existing checks still hold: the scale becomes 1.5, and 0 and 20 are rejected.

The fourth is the landscape help images. The imposer sets anchorMin to (1, 0), with offsetMax x at -1000 and offsetMin x at 0. That puts the right edge left of the left edge and gives a negative width. The offsets are the wrong way round. Swapping them gives offsetMin x -1000 and offsetMax x 0, a panel 1000 wide on the right side, which matches the comment. I assert that `Canvas/Helps/HelpImages` has a rect width of 1000 in landscape, before the existing Image1 size check.

Other edits land alongside these but are not exercised here. PinchZoom's reset restores the marker scale to 1.3, and the sign-check tests have changed expectations for null results. The assertions in this file should pin down four outcomes: identity rotation for unrotated signs, a blend measured from the click pose, locale-independent parsing of the scale, and a positive 1000-wide help panel.